Both verification endpoints repeat the 50 MiB content limit as a bare number, once in the size check and again in the 413 error message. If someone changes the limit in one place, the check, the message and the other endpoint can drift apart. The limit should come from one shared definition, with the same behaviour and messages as today.

Today the JSON path casts content.Length to long and compares it with 52428800L. The upload path compares file.Length with the same literal. Each path also prints that literal, formatted with N0, in its INVALID_PAYLOAD_SIZE message. Both comparisons use a strict greater-than, so content of exactly 52428800 bytes is accepted. I will point both checks and both messages at VerifyRequestLimits.MaxContentBytes. Before relying on it, I need to confirm that its value is 52428800, so the behaviour and the message text stay the same. I can drop the long cast on content.Length as long as the constant's type still lets the comparison work, but I should check that type.

I am leaving the comment about the 62914560-byte request limit alone. It still only describes the numbers, though, so whatever sets that request limit probably deserves a look to see whether it should share the same definition. A test should cover both endpoints: a body of exactly MaxContentBytes bytes is accepted, one byte more returns 413 with INVALID_PAYLOAD_SIZE, and the message shows the formatted limit.